When bodies are loaded from XAML and have no color entry, or no color map is given at all, they get an empty color and show up wrong; they should get the normal default body color. Also, a body whose facets fail to read should have its display released rather than left lingering.

In the body loop, each body starts with an identity transform and Color.Empty. It only gets a real color if `colors` is non-null and has an entry for that index. Color.Empty is not a usable body color, so any body without an entry renders with an empty color. The fix is to start from `defaultBodyColor` instead, which is probably already defined in this class for this purpose. An entry in `colors` still overrides it, and transforms are handled as before.

In the reader loop, a `BodyDisplay` is created and then filled by `ReadFacets`. When that returns false, the code just continues. The display never goes into `dictionaryBodies`, so nothing else owns it and it is never disposed. A `using` block does not fit, because successful displays must stay alive in the dictionary. So I dispose explicitly, only in the failure branch, before continuing. Tests should check that a body with no color entry and a null color map both get the default color, and that a facet read failure leaves no entry and disposes the display.